The maximum-load field hardcodes 0.45359237 in two places: where the stored value is formatted for display and where user input is converted back for storage. The pounds-to-kilograms factor should come from the shared units definition so both directions use one authoritative value.

SetMaximumLoadText multiplies the stored load by 0.45359237 before passing it to DocumentUnits.Format with RevitUnitType.MassPerUnitArea. The OK-button path divides the entered weight by the same literal to set mMaximumLoad. That literal is the kilograms-per-pound factor, but nothing says so, not even the comments, and there are two copies that have to match exactly or the round trip drifts. The shared units library already has BradeLia.Maths.Units.Weight.KilogramsPerPound, so I'll use it in both places rather than add a local constant to this class. I still need to check that its value is exactly 0.45359237.

The arithmetic should not change: 10 still displays as 4.5359237 before formatting, and 4.5359237 is still stored as 10. The comments remain accurate. A test should check that formatting a stored value and parsing it back gives the original number. It should also check that 10 maps to 4.5359237 going in, which pins the constant's value.